The ReleaseUpdateLib helpers still import many application libraries: FI.AtoZn, FI.DataAccessLayer, the security and fiscal assemblies, loyalty, finished stock and formula helpers. So the release-update library cannot build or ship on its own. It should compile with only what it needs.

This helper file opens with a long list of imports. Some are ordinary namespaces: FormulaHelper, TxtSecurityLib, SecurityDLL, Fiscal, LoyalityProgramDLL, FinishedStockDLL and the FI.AtoZn layers. Others are static imports of SecurityImplement, SqlScripts and TranSqlScripts. Each one except the static imports of SqlScripts and TranSqlScripts, which sit in ReleaseUpdateLib.Helpers, ties the library to another project. The real work in this file probably needs only System.Text and System.Windows. Other files in the same namespace get the same trim. The helpers they relied on (menu values, ReleaseInfo versioning, setup facts) move into ReleaseUpdateLib itself rather than being referenced from outside.

The risky part is the static imports. Any unqualified member that resolved through SqlScripts, TranSqlScripts or SecurityImplement must now resolve to something inside ReleaseUpdateLib.Helpers, or the file stops compiling. Worse, it could bind to a same-named member with different output. I still need to check each such call site. A test should confirm two things: the library builds without the dropped project references, and the generated update scripts for a sample version range are unchanged.